The real-valued crossover in the evolutionary optimizer never actually recombines anything. The parents' gene values are objects, not a list of doubles, so children come out unchanged. Crossover should mix the parents' real values so that breeding produces new solutions.

This recombinator reads each solution's Values with an `as IList<double>` cast. Values is a list of objects, so the cast probably yields null for all four lists. The guard that requires all four to be non-null then skips the whole recombination, and it does so without any error. I'll take the object lists as they are and convert each element with System.Convert.ToDouble where the post-crossover loop reads the mother's and father's values. I prefer that to copying the values into a fresh double array: the daughter and son lists still get written in place, and whatever numeric boxing the genes use gets converted. The null guard stays, but it now only rejects genuinely missing lists. The comment next to it should say so.

This path assumes both children exist. The breeder's odd-slot case passes a null second child, so it now needs a clone that takes the second child and is then dropped. The elitist copy and the two-point split bounds also misbehave, for populations smaller than the elite count and for one or two genes, and those need fixing alongside. A test should run several recombinator, mutator and selector combinations with an odd elitist population. It should check three things: every generation keeps its size, every gene stays within the variable's bounds, and later generations contain values not present in the first.